When the level editor reloads and re-initialises its layer options, the add, delete and undo buttons get another listener each time. After that, a single click adds or deletes several layers, or undoes several steps. Each click should do exactly one thing however many times the editor reloads.

Initialise hooks AddLayer, DeleteLayer and UndoFunc onto the onClick events of addButton, deleteButton and undoButton. Its doc comment says it must run only once. The reload path runs it again anyway, so each reload stacks another copy of every listener. I could guard it with an "already initialised" flag, but that fails if the buttons are rebuilt or their listeners are cleared elsewhere. Calling RemoveListener on the same method just before AddListener makes the call idempotent. It also costs nothing on the first run, because removing a listener that isn't there does nothing. The doc comment needs rewriting to match.

A related leak is in the layout-mode subscriber. Its Dispose unhooks AddLayerAction, DeleteLayerAction and UndoAction, but not SymXAction and SymYAction. It should also remove ToggleSymX and ToggleSymY so the mirror toggles don't stack across reloads. A test should reload the editor, click add once and check that exactly one layer appears; undo and delete need the same check.